The Point overload of the LinearGradientBrushX constructor casts each integer coordinate explicitly to float before building the PointF values. Those casts add noise. The constructor should read plainly and still pass the same floats to the same base constructor as the PointF overload.

The Point overload builds two PointF values from point1 and point2 and wraps each X and Y in an explicit (float) cast. The PointF constructor takes floats, and C# widens int to float implicitly. The casts therefore change nothing in the compiled call, and the base constructor receives identical arguments. The doc comment says both overloads give the same gradient for the same coordinates, and that stays true. I'm only dropping the redundant casts. This fits the wider cleanup that also removes needless (object) and (IFormatProvider) casts and renames opaque locals. I'll keep the explicit PointF construction rather than adding some conversion helper, because the base call should stay obvious.

One edge case is that int-to-float can lose precision above 2^24. The explicit cast has that same behaviour, so nothing changes there. A test could construct both overloads from the same integer coordinates and check that the brushes report matching gradient endpoints, if the brush exposes them. No callers need to change.